The level 1 cache can fail when market prints or bid/ask quotes arrive while another thread disables the same ticker or replaces its snapshot. The quote update event should always carry the quote that was actually updated, and a print or bid/ask update must never throw just because the ticker was disabled or re-snapshotted at the same moment. Feeds and subscription changes run on different threads, so this race does happen in live use.

Right now HandleMarketPrint and HandleBidAskQuote take the lock on _level1Cache, check that the symbol is enabled, and set LastPrint or Quote on the cached entry. After the lock is released, they index _level1Cache[symbol] a second time to build the QuoteUpdatedEventArgs. The existing comment already admits that a concurrent Disable or new snapshot can change which quote gets passed. If Disable removes the entry, which it probably does, that second lookup can throw. Even if it does not throw, it reads the dictionary without the lock while another thread may be changing it, and it can hand subscribers a different quote object from the one that was just updated.

My fix is to keep a local reference to the entry while the lock is held, update it through that local, and pass the same local to the event. I do not want to raise the event inside the lock. That would run subscriber callbacks under the cache lock and invite contention or deadlocks if a handler calls back into the cache. One accepted edge case is that the event may carry a quote that has already been dropped from the cache. I will rewrite the comment to say this. HandleLevel1Quote and HandleImbalanceUpdate still need a look for the same re-read pattern. For the test, one task calls HandleMarketPrint in a loop while the main thread cycles Enable, HandleLevel1Quote and Disable for a bounded time. The test then waits on the print task, so any exception it throws makes the test fail.